The RTF text writer uses misleading parameter and local names. In ControlWord the cast control word is held in a variable called `chars`. ByteChar names its parameter `controlWord` even though it receives a plain byte character. This makes the handlers hard to read and easy to confuse. The names should say what each value is, and the behaviour should stay exactly the same.

In ControlWord, the incoming Data is cast to ControlWord and stored in `chars`. That local is then tested for EncodedChar, which is enqueued, and for UnicodeChar, whose Char is written. Otherwise the code switches on its CleanWord. The name `chars` suggests a collection of characters, but the value is one control word, so I'm renaming it `word`. ByteChar's parameter is called `controlWord`, which collides conceptually with the method above, so I'm renaming it `byteChar`. This is purely a readability cleanup, in line with the same kind of tidying elsewhere, like replacing single-letter locals and magic numbers with named values. Only the names change. The casts, the type tests, the switch cases and the skip of raw "\r" and "\n" before Convert.ToChar all stay as they are.

Callers pass the parameter positionally, so renaming it probably affects nobody. I should still check for named-argument uses of `controlWord` on ByteChar in case the interface is declared elsewhere. Existing tests should pass unchanged. It is worth having one that feeds a mix of encoded, unicode, escaped and byte characters, including line breaks, and asserts the written text, so the rename can't drift the output.